Recordings saved as AAC, MP3, MP2 or WMA come out at the wrong bitrate, or the encoder rejects the rate entirely. The bitrate chosen in the options, for example "192 kbit/s", should produce a file encoded at that rate in every compressed format. That way the saved file matches what the user picked, in both places where recordings are written out.

The recorder picks a writer by `this.Format`, calling `CreateAACEncoder`, `CreateMP3Encoder`, `CreateWMAEncoder` or `MP2Extended.CreateMP2Encoder`, and any other format falls back to MP3. Every call passes `this.Bitrate` through unchanged. The `Bitrate` enum is documented in kbit/s, with `bits192 = 192`. The encoder factories expect bit/s, and the MP2 helper says so explicitly in its summary. So 192 reaches the encoder as 192 bit/s. That is either rejected or gives a useless file. The cause is a unit mismatch at the call site.

I will multiply by 1000 at each call rather than change the enum values. The enum is in kbit/s on purpose, since its descriptions show kbit/s. Other code, such as the OGG encoder with its bit/s properties, probably does its own conversion and still needs a look. The same branch ladder exists in a second file, so I fix both so neither path keeps the old units. A test should record briefly with `Bitrate.bits192` in each of these formats and check that the encoder receives 192000 and the written file reports about 192 kbit/s. It should cover the fallback branch as well.